Several test classes repeat the same two steps to start a level from the menu and count its padlocks. Two of them also repeat the wall-count formula for a perfect maze. Each copy can drift from the others. The wanted outcome is to have this knowledge live once, in the shared test driver, so the tests read clearly and stay consistent.

Today ServerTests.Won and LevelTests.Level each open the menu with "tap 3" plus the level button, parse padlocks with Game.Padlocks, then send "tap -1" to start. The note about which button is which levelType (7 is levelType 0, 8 is 1) sits only in ServerTests. MenuTests and ZombieTests each spell out 2·ancho·largo + ancho + largo − (ancho·largo − 1) inline. That is every wall of the grid, less one for each cell but the first.

I'm putting an instance method on Game that runs the menu tap and the level tap, reads the padlocks, starts the level and returns the count. The button note moves there with it. The method takes the raw level string, as the callers already pass "tap 7" or a parameter. I'm also adding a static helper that takes ancho and largo and returns the formula. It stays static beside Walls and AssertClosed because it needs no running game. The callers switch over with no change in behaviour. MenuTests keeps its equality check and ZombieTests its strict less-than, so the existing assertions pin it down.